Two things need fixing in the main window. The summary statistics refresh asks for the calendar day. The summary's texts describe the rolling last 24 hours, and the free statistics tier allows that range, so the two disagree. Separately, when the app exits while a typed threshold is still waiting to be applied, the value is thrown away. It should be confirmed and saved instead.

The summary refresh passes "today" to ResolveStatisticsRefreshQuery, along with now and the local zone. That means it queries the local calendar day. The texts around it describe the rolling 24 hours, and the free statistics allow that range, so I am switching the tag to "24h". I am leaving the local `today` date computation alone, because it may still be used further down. I want a comment recording why the range is "24h" and not "today", so nobody turns it back. A test should pin that the summary query resolves "24h" and spans the 24 hours before now.

FlushPendingThresholdConfirmationForExit returns early if the apply timer isn't running. If it is running, the method only stops the timer, and the draft threshold never gets confirmed. I am calling _viewModel.TryConfirmThreshold() right after Stop() so the value is confirmed and saved. I will not run the async ApplyThresholdDraftAsync during exit, because the capture it would reconfigure is about to close. I still need to check that TryConfirmThreshold persists the value and handles an invalid draft without throwing. Tests should cover exiting with a pending valid draft, which should persist, and exiting with no pending draft, which should change nothing.